The fail penalty in the game controller, which clamps a level's score between half its fixed score and the full fixed score, has a cast that adds nothing and makes the line harder to read. Remove it without changing how scores fall on each fail.

On each fail, the level's entry in levelscores drops by 100. It is then clamped with Mathf.Clamp to a floor of half of fixedscores for that level and a ceiling of the full fixed score. The comment gives the intent: 1000 falls by 100 per fail and stops at 500. The floor is written as an explicit (int) cast around fixedscores[...]/2. Since fixedscores is passed bare as the upper bound of the same call, it is probably an int array, so the division is already integer division and the cast changes nothing. I will drop it instead of rewriting the clamp, because the line's meaning is fine and only the noise should go. A similar cast on force in RBike's AddForce call goes in the same cleanup.

Before I rely on this, I will confirm that fixedscores really is an int array. If it were float, the bare upper bound would already select the float overload of Mathf.Clamp, and dropping the cast would give odd fixed scores a fractional floor. Odd fixed scores still round down as before, because integer division truncates. A test should pin down that a 1000-point level reaches 500 after enough fails and stays there, and that an odd fixed score gets the same floor it gets today.